In PopulateIncludeExcludeMenus, the flag that decides whether the Include toolbar item is shown and enabled is named isVisible1. That name says nothing about its purpose, so it reads as a twin of isVisible, which controls Exclude. It should be renamed so its role is plain to the next person who works on the menu logic. The menu behaviour must not change.

The method keeps two booleans. isVisible drives the Exclude tool and is set to the negation of IsAllSelNodesExcluded(). isVisible1 drives the Include tool and comes from IsAnyExludeditemInSelection(). When the file node is the root of m_pTree, both are forced to false. Both are then passed to ToolbarUtility.SetToolVisibleState and SetToolEnableState for "Include" and "Exclude". The comment explains the rule, but the name isVisible1 hides which tool it belongs to. That makes it easy to mix the two up when editing. I'm renaming it to isIncludeVisible. Renaming isVisible to match would also be reasonable, but I'm keeping this change to the unclear name only. Similar vague names elsewhere in this namespace, such as tempSettingObj2, degraph_full_name, fileItemNode2, fileItemObject2 and catoff_ObjectFolders, are getting descriptive names in the same pass.

The variable is local to this method. Every place it is declared, assigned or read is inside the method, so the rename can't affect anything else. It adds no new behaviour and drops no condition. The default of false, the root-node override and the tool keys stay exactly as they are. No new test is needed. Existing coverage should still show Include appearing only when some selected node is excluded, Exclude staying available until every selected node is excluded, and both hidden for the root node.